When a receipt's application to an invoice is edited in the apply dialog and confirmed, the form's working table of application rows goes wrong. The invoice's existing rows are kept and recalculated, and the dialog's rows are added on top of them with some amount columns moved into other positions. Opening the dialog again stacks more copies. The same happens on the path where every row is applied at once. The form also fails if the dialog's rate field is empty. After OK, the form should hold exactly the rows the dialog returns, with their values unchanged.

Today, after the dialog returns OK on the invoice path, the form takes its own DT_TEMP rows whose Item(0) equals the grid row's Cells(0) and rewrites them. Columns 4, 7, 10 and 11 are rounded with ToDouble to P_DEC_AMT_FOR, and columns 12 to 15 become those rounded values times CDbl(.L_CUR7.Text.Trim). The code then walks a snapshot of the dialog's DT_TEMP. It clones each row's ItemArray and overwrites positions 14, 13, 12 and 15 with the row's columns 9, 8, 10 and 11. It deletes the dialog row and adds the clone to Me.DT_TEMP. The second path does the same over every row of the form's table.

The fault is that nothing is ever replaced. The invoice's previous rows stay, recalculated, and the dialog's rows are appended beside them, so every confirmation grows the table and counts the same application more than once. The appended copies also carry shifted values, because columns 8 to 11 land in the 12 to 15 slots. The recalculated rows depend on L_CUR7, and CDbl throws when it is blank. So one stale set of rows exists next to one scrambled set, and neither is simply what the user confirmed.

The dialog's copy of the table holds only this invoice's rows, so it is the authoritative result. I drop the invoice's rows from the form's DT_TEMP and load the dialog's rows in their place. For the rows to drop, I match on the column by name, "var_num", rather than position 0. I wrap both sides in NullOK so a DBNull or empty id probably compares as text instead of failing. I take the rows out with Rows.Remove over a list snapshot, because Delete would leave them in a deleted state inside the working table. I then push each dialog row's ItemArray through LoadDataRow with acceptChanges True. I no longer delete the dialog's rows. On the path that applies everything, I clear the whole table and load the dialog's rows the same way.

I could keep the recalculation and only fix the column mapping. That still rebuilds, from a rate field, amounts the dialog has already settled, and it keeps the CDbl failure. Copying the rows unchanged removes both problems, but it assumes the dialog's table has the same column order as the form's and already holds final values in columns 12 to 15. I need to check the dialog for that, since the old remapping hints its layout may once have differed.

LoadDataRow with True leaves the rows Unchanged, where Rows.Add marked them Added. I need to check how the save routine reads DT_TEMP. If it relies on GetChanges or RowState, those rows would be skipped. Also, if DT_TEMP has a primary key, LoadDataRow updates a matching row instead of adding one. After the removal that should only touch rows with the same key, and I should confirm the key's columns.

A test should open the dialog twice for the same invoice and confirm each time. The invoice's row count must equal the dialog's count each time, with values identical to the dialog's, including columns 12 to 15. Rows of other invoices must be untouched on the invoice path. An empty L_CUR7 must not throw. On the second path, the table must afterwards contain exactly the dialog's rows. Finally, saving after confirmation should write those rows.